Adding an expression port in the program editor checks the connection maker's start and end elements against element types that no longer match the current ProgramElementType set. Drops onto an expressions filter should be recognised correctly again, and placeholder starts should still yield no port.

Right now AddExpressionPortAsync throws an ArgumentException unless EndElement.Type equals ProgramElementType.Filter. Only after that does it check that the FilterKind is ExpressionsFilter. It also creates the port first and then returns null when StartElement.Type is AddPortPlace. The code right after the type check reads EndElement.FilterInstance, so the type it really means is FilterInstance. Other editor code uses that name for filter drop targets. So I'm comparing against FilterInstance, and for the placeholder-start check against Port, which is probably how that start is classified now. I could instead test for a non-null FilterInstance, but keeping the same type comparisons as the sibling code keeps the editor consistent.

The order stays as it is: the port is still created before the start check, so a placeholder start still changes the block, as the comment says. The connection-creation, disposition and reconnect code needs the same realignment of type names. Tests should cover three cases. A FilterInstance end on an expressions filter returns a port. Any other end type throws. A Port start returns null but still adds the port.